The estimate of when hearts will be full comes out too long. It counts every missing heart at the full earn time and then adds the remaining time on top, and it should report zero once all hearts are full. Separately, setting the device clock backward produces a negative time-away value when offline regeneration is restored. The countdown shown to players needs to be accurate, and a rolled-back clock should be treated as no time away.

ExpectedHeartFullTime currently multiplies the number of missing hearts by HEART_EARN_TIME and then adds RemainTime. RemainTime is the time left on the heart that is already in progress, so that heart gets counted twice. The old comment's example gives 3300 s when the right answer is 1800 s. The fix is to count one fewer full interval and keep RemainTime as the in-progress piece. With that change, zero missing hearts would give a negative interval count. I'll return 0 early whenever needHearts is at or below zero, which also covers an over-cap HeartCount. I'm choosing this over clamping the result, because RemainTime may hold a stale value when hearts are full.

In the offline restore path, gap is DateTime.Now minus the saved time. If the clock moved backward, gap is negative, and it probably reduces the elapsed total below the saved progress. I'll clamp gap to zero before savedElapsed is added. Tests should cover these cases: 3 of 5 hearts with 300 s remaining gives 1800, full hearts give 0, and a saved time in the future leaves both progress and HeartCount unchanged.